A menu category's public FocusedWidgetManager has no effect on its menu. Asking it to focus the category leaves the menu closed, because the focus controller runs off a separate, private manager. The exposed manager should be the one that opens and closes the menu, so callers can drive it.

Right now the constructor builds the WidgetMenuFocusController around a fresh `new FocusedWidgetManager()`. Further down it assigns a second, unrelated instance to the FocusedWidgetManager property. Code that calls RequestFocus or RelinquishFocus on the property therefore talks to a manager the controller never consults, so FocusController.IsFocused never changes. The doc comment also describes the property as tracking which item of the open menu has focus, which does not match how it is used.

The fix is to create the manager once, store it in the property, and pass that same instance to the focus controller. The later assignment then has to go, or it would replace the shared instance again. I would rather share one instance than keep two managers in sync. The same constructor pattern appears in another menu widget, so I'll fix it there too, and reword the doc comment to say the menu is open while the category holds this manager's focus. The test should add a category with one item to the form and run a frame. It then requests focus through category.FocusedWidgetManager and checks FocusController.IsFocused is true, then relinquishes and checks it is false.